The realtime event manager misbehaves in three ways. Registering a data source, service or resource-changed handler before the hub connection exists fails, when the handler should simply wait for the next successful start. Several manager instances share one connection and proxy, so one instance's reconnect replaces another's. Registering a handler while a reconnect is re-subscribing can break that re-subscription. Its reconnect loop also keeps the process running at shutdown. Each manager should own its connection, accept registrations at any time, and let the application exit normally.

The manager keeps its IHubProxy and HubConnection in static fields. The private helpers that talk to the proxy (InternalOnDataSourceEvent, InternalOnServiceEvent, InternalOnResourceChanged, InternalConnectDataSource, InternalDisconnectDataSource) are static too. Every instance therefore reads and writes one shared connection. The reconnect loop stops and disposes the old connection, then sets up a new one. When two managers run, one manager's heartbeat or reset tears down the connection the other is still using. The comment in that loop even calls it "the shared connection". The fix is to make the two fields instance fields and the helpers instance methods. Nothing in those helpers needs static access. The static logger can stay static, because a shared logger does no harm.

The public registration methods, OnDataSourceEvent, OnResourceChanged and OnServiceEvent, add the action to their list and then call the internal helper straight away. That helper dereferences _eventHubProxy. If nobody has run setup yet, the proxy is null and registration throws, which is why the doc comment says setup must run first. The lists already serve as the record of what to re-attach after a reset, because the successful-start branch walks all of them. So the simplest correct behaviour is this: always record the action, and attach it right away only when the connection is ready. Otherwise the next start attaches it with the others.

I gate on IsRealtimeConnectionReady rather than checking the proxy for null. A non-null proxy mid-reconnect is not a usable proxy, and attaching to it would be lost anyway when setup replaces it. One window still needs a look. A handler added just as a start is finishing could be attached twice: once by the snapshot walk and once by the direct call. That happens if the ready flag flips between the two. I should check how IsRealtimeConnectionReady is set relative to the re-subscription loop.

The re-subscription branch uses foreach directly over _onDataSourceEvents, _onServiceEvents, _onResourceChanged and _connectedDataSources. Registrations can now arrive from other threads at any time, including during that loop. If they do, enumeration of the live collection fails because the collection changed underneath it. Iterating a ToArray snapshot avoids that. An action added after the snapshot is either attached directly, if the connection is ready by then, or caught on the next start. I need to confirm that System.Linq is imported, or that these collections expose ToArray themselves. A full lock around the lists would be the alternative, but a lock held across proxy calls invites stalls, and a snapshot is enough here.

The loop thread is started as a foreground thread, so as long as _running stays true it keeps the process alive after the application's main work ends. Marking it IsBackground before Start lets the process exit. Shutdown code that relied on the thread outliving the main thread would need a look, but the loop only reconnects and sends heartbeats, so nothing should depend on that. The comments about the shared connection and about setup having to run first both become wrong and need rewording.

Tests should pin down four things. First, two manager instances keep separate connections, and resetting one leaves the other's proxy untouched. Second, calling OnDataSourceEvent before any connection does not throw, and the handler is attached once the start succeeds. Third, adding handlers from another thread while re-subscription runs raises no enumeration error. Fourth, the loop thread reports IsBackground.